The status-bar inset subscription on the header is tied to the fragment's lifetime rather than its view. When the view is destroyed and recreated, old subscriptions linger. They keep padding a stale header and pile up with each recreation. The subscription should end when the view goes away.

Inside the view-created handler, I find the header and subscribe to OnApplyWindowInsets so that header.SetPadding applies insets.SystemWindowInsetTop as top padding. That subscription goes into LifetimeCleanable, and the comment says it outlives the view. The closure holds on to `header`, a view reference. The fragment can outlive its view, for example on the back stack. Each time the view is recreated, a new subscription is added, and the old ones still point at detached headers. SubscribeWeakWithLogging probably weakens the subscriber, but the closure still pins the old header.

The fix is to add the subscription to ViewCleanable, since it depends on the view. I'll also update the comment to say it ends when the view is destroyed. Other view-bound subscriptions nearby, like the account button's, probably deserve the same check. A test should recreate the view several times and confirm that one inset emission pads only the current header, with no lingering handlers on old ones.